Marshalling a message whose KVOclPres or KVOclModel type is unset currently throws on the null type, leaving the telegram half written. A missing type should instead go on the wire as the K_VOCL null value. That way such messages can still be sent, and the many marshal methods that serialize these two fields all behave the same way.

Right now Marshal writes KVOclPres and KVOclModel by taking each Type's Name and passing it to Enum.Parse against K_VOCL, case-sensitive. If either Type is null, reading .Name throws before the parse runs. The ids and sequence ahead of it are already in the telegram, so the message is left partly written. Unknown names still throw ArgumentException, and I am leaving that as it is. The fix I want is narrow: a null type should map to K_VOCL.NULL and be written as that.

I'll put a null check inline at each PutEnum call that falls back to K_VOCL.NULL. I could add a shared helper, but the same two lines are repeated across many marshal classes in several namespaces, each with its own formatting and comments. An inline ternary keeps every site self-contained and the same everywhere. The comment that says a null KVOclPres throws needs updating to describe the new behaviour. Unmarshal probably maps K_VOCL.NULL back through M2TypeHelper, and I need to check that it gives null and not some other type, so a round trip holds. A test should marshal with null KVOclPres and KVOclModel and check that the telegram completes with NULL in both enum slots. It should also check that an unmatched type name still throws.